Two parts of the inventory do not yet work as players expect. With a gamepad, the D-pad cannot carry the selection from the player's own grid into the extra inventory pages, or from one page to the next and back. A player without a mouse cannot reach those pages. Separately, mods that register drop rules through the companion API's AddDropRule get their refusals enforced, but nothing on screen shows which cells are refused while an item is being dragged. Both need to work, and each needs a test against the real input and UI.

The D-pad has to act as one continuous column. Pressing down from the player's bottom row should enter the first page. Pressing down past a page's last row should enter the next page. Pressing up from a page's top row should return to the bottom row of the page above. I expect the grid navigation stops at each grid's edge today, and I still need to check where the selection is actually handed over. ExtraInventory.Current should follow whichever page holds the selection, and that grid's m_selected should land where the player expects. I'll drive the test through Keys.Tap with GamepadButton and one Engine.Frame per press rather than calling grid methods, so it covers the real input path. It should pin exact counts. Four downs from the top of the player grid reach the first page, seven more reach the second page at row 2, and three ups return to the first page at row 4. The test turns on gamepad mode, so it needs an undo that sets Keys.GamepadActive back to false.

For the drop rules, the marking should appear only while an item is held. It should affect only the cells a rule refuses, and it should clear when the item is put down. The test can register a rule that refuses column 5 and carry wood in a cell of column 0. It picks the item up with OnLeftClick and reads the cell's targetGraphic colour. Cell (5,2) must change while the neighbouring (4,2) stays as it was. Clicking again drops the item and must restore the original colour. The rule has to be removed in the undo list, or it will leak into other tests.

Both tests end by asserting that Engine.Errors is empty, since a failed UI hook often shows up only as a logged exception. The file needs the InputSystem namespace for GamepadButton.